The two-sample bootstrap routines reach their resampling settings and results through a member simply called `Boot` on the sample structure. The name is terse and easy to confuse with the surrounding type and routine names, which makes this code harder to read and to search. I want that member to have a clearer, descriptive name, used the same way everywhere it is accessed, including both two-sample bootstrap routines in this module. The computed means, differences, limits and progress notes must come out exactly as they do today. This is a naming cleanup only.

Both subs in this part of the module work the same way. They read NB from the structure's `Boot` member and the sample sizes from Sample1.N and Sample2.N. They resize the X arrays of T2B.Diff, T2B.M1 and T2B.M2 to NB. Then, for each resample, they draw index sets I2 and I3 and call ComputeGroupMeans Redos times. A note is written whenever j Mod 100 is zero. After the loop they set Value, Min and Max for M1, M2 and Diff and compute limits. The first sub does that through BootstrapRegression.ComputeBootstrapLimits and the second through ComputeSummaryLimits. Every access goes through `.Boot.`, on BootType in one sub and on BOOT2B in the other.

The need is purely about naming. `Boot` sits next to names like BootType, BOOT2B and BootstrapLimits, and a short member called `Boot` adds little. Renaming it to `Bootstrap` makes each access read as "the bootstrap settings and results of this sample pair". The member keeps its shape and I only change its name. I don't want to flatten NB, j, Redos, NAlphas, Percentiles, CL_Type, Alpha and T2B onto the outer structure. That would ripple much further, and it would also blur the separation the nesting gives between sample data and bootstrap state.

One detail matters during the rename. The For loop uses the field j as its counter, and the existing comment says this is deliberate: ComputeGroupMeans reads the current resample number through the structure it is passed. So the counter has to stay a field of the renamed member and must not become a local. Otherwise ComputeGroupMeans would stop seeing the loop position. That comment still mentions Boot.j by its old name afterwards and probably deserves a look. The other comments describe behaviour I am not touching: Redos of zero or less skipping the inner call, NB below 100 giving no notes, and the argument-order remark about Percentiles and Alpha. They stay accurate.

This file cannot compile on its own after the rename. The structure declaration that defines the member has to change too. ComputeGroupMeans almost certainly reads j and writes into the T2B X arrays through the same path, and it needs updating as well. Any code that fills NB, Redos, Alpha or Percentiles before these subs run, or displays T2B limits afterwards, probably refers to `.Boot.` too and still needs a look. A project-wide search for `.Boot.` should find them. Because it is VB, I also want to check for late-bound or reflection-style access by string, which the compiler would not catch.

As for edge cases, behaviour must be unchanged. The guard that exits early stays in place. The sentinel bounds of -1.7E+308 and its absolute value stay as they are. The order of setting Value, Min and Max before each limits call is preserved. That order matters because reflected limits use Value and are clamped to Min and Max.

A test should run both subs on fixed data with a seeded resampler. It should confirm that the X arrays, the limits on M1, M2 and Diff, and the final value of j match what the code produced before the rename. It should also cover NB below 100, where no notes appear, and Redos of zero, where ComputeGroupMeans is never called. Finally, a build of the whole project is the main check that no reference to the old member name is left anywhere.